The 2D workspace canvas has no visible measuring overlay. A user who measures a distance on the field sees nothing drawn between the two points, though the canvas does record a measure end point. Zooming to a located (highlighted) element also needs the rendered panels as job element panels, not as plain UI elements. The canvas should draw the measurement and support this.

Right now the paint handler clears the Skia surface, draws the field and the ordinates, and then hands off to the EditLayer. Nothing draws a measurement, even though the canvas keeps state such as _measureEndPointWorld. I'll add a measure rendering step after the ordinates and before the edit layer. That way the line sits above the grid and below the edit handles. It should probably draw nothing while no end point is set. The canvas also has members, such as the adorner and guide lines, that other partial pieces declare but nothing sets up. I'll call one initialization routine at the end of the constructor, after SKElement and EditLayer exist, so it can rely on them.

_renderedUiElements is a List<UIElement>. FocusZoomAsync has to find the magenta panel and read its CenterX and CenterY, and with that type every caller must cast. Typing the list as List<JobElementPanel> removes the casts. Every place that adds to it then has to pass a panel, which I still need to check. I'm also dropping readonly from _renderedJobElements so the whole list can be swapped under _renderedJobElementsLock instead of cleared and refilled. Tests should pin down three things: the measure line appears only once an end point exists, it is painted in that order, and focus-zoom centers on the magenta panel.